The off-hook (idle reward) view tests only cover the plain case: the server's off-hook info message always arrives with no VIP bonus entries, and the award preview opened from the search button is never exercised. So nothing checks that the per-minute rate shown at the bottom left picks up a running VIP bonus for the player's VIP level, or that the preview lists the right goods for the role's level and job. Both are visible to players and easy to break quietly. The tests should cover both paths.

The test helper that builds the 0x0339 off-hook payload writes the hook time, remaining time, experience, a fixed 100, a few fixed ushorts, then always writes a zero count for the list that follows, before the goods count and goods entries. That zero count is probably the number of VIP bonus entries, so every existing test runs with no bonus and the rate label never reflects a VIP level. I want the helper to take an optional vipBonus argument that defaults to 0, so all current callers keep their bytes. When it is non-zero the helper writes a count of 1 and one entry of two uints, 1 and the vipBonus value, which I read as the bonus id and how long it has left. That layout has to match what the view's parser expects for that list, which still needs a check.

In the off-hook test I then set MeVo.instance.vip to 4, send a payload with 7200 hook time, 12000 experience, one goods entry and a 3600 bonus, and assert the rate label reads "101/min", the figure that the VIP 4 bonus of 120 ten-thousandths should give. The VIP level is saved first and restored afterwards so later tests are not affected.

For the award preview I set the role to level 30 and job 1 and click btn_search. Level and job go back to their old values right after the click and before the asserts, so a failing assert cannot leave them changed. The test checks that AwardPreview is active and that the first two children of its scrollview grid show icon sprites "900003" and "100003". That fixes both the order and the lookup by level and job. The existing close of the view stays at the end.